When a finish instruction completes, its WMS status is left as "in progress" even though the pallet has reached its actual destination. The instruction should be marked finished, still carrying the actual address, so WMS sees the true state of completed work.

Today UpdateInstructWmsStatus in the finish-instruct handler calls InstructController.UpdateInstructWmsStatus with ActualDestAddr and WMSStatus.执行中. Its comment says this is on purpose: set to in progress, not finished. After a task finishes, the instruct record therefore reports the right address but the wrong state. The handler already has everything it needs, so the simplest correct fix is to pass the finished status there instead of in progress. I update the comment to match. I don't add a separate later step to flip the status, because that would only leave a window where the state is wrong.

The existing completion test already checks ActualDestAddr on the instruct from GetInstructOperates(lpn). I widen that check into a tuple assertion that pins both the address "ST-09" and the finished WmsStatus, which means importing CYVIVO.WMS. The test refers to WMSStatus.Finished while the handler uses WMS.WMSStatus.Finish, so I still need to confirm both name the same member.